The host's equip verb always adds a fresh copy of the named item, even when the player already carries that weapon or piece of gear. This leaves duplicates in the pack and makes inventory counts wrong, for example after a throw. The host's attack loop also starts a crossbow attack before the weapon has reloaded. Equipping should reuse an item the player already carries, and attacks should wait until the weapon is loaded.

Right now the equip verb works out an amount, 50 for ammo and 1 for anything else, and always calls player.GetInventory().AddItem(prefab, amount). It then equips whatever comes back. If the player already holds that weapon, for instance one they picked up again after throwing it, we get a second copy. Counts like the one the throw verb reports then come out wrong. My fix is that when amount is 1, I first look through GetAllItems() for an item whose m_shared is the same object as the found item's, and only call AddItem if none turns up. Comparing m_shared by reference works because instances of the same prefab share that data, which is probably more reliable than comparing names. Ammo keeps its old behaviour of adding a stack of 50. The "no room" path still fires only when both the lookup and AddItem give null.

In the other loop, the one that positions the attacker and then steps the engine up to 3000 frames waiting for stamina and eitr, the condition does not wait for a reload. A crossbow with m_reloadTime would therefore fire unloaded or fail to start. I am adding humanoid.IsWeaponLoaded() to the wait condition, the same way the throw and attack verbs do. A test should equip the same bow twice and check that the inventory holds only one. A second test should fire the arbalest twice in a row and check that the second shot lands only after the reload.